On the BMF preferences page, if I save a latency model, reopen the page, pick the next model in the list and save without changing anything else, the new choice is probably lost. Reopening the page should show the model I saved last.

The existing round-trip test for ucPrefCommBMF covers only the spin edits: it checks that speMinUserLoad is clamped against speMaxUserLoad, saves, reloads, and checks the refusal message for speThinkTime. The latency model combo, cbeLatencyModel, is never touched. The case I care about is a stored value that the page probably writes as the index plus one, so index 3 is stored as "4". If the page then compares the newly chosen index 4 against that stored "4" to decide whether anything changed, it would see no change and skip saving the one edit made. That comparison still needs a look wherever the page does its change check and save.

The test should reproduce exactly this. It first saves index 3 along with the spin values. It then loads a fresh page, changes only the combo to index 4 and saves. Finally it reloads and asserts that SelectedIndex is 4. Putting both saves inside the existing test keeps the remaining spin assertions on the reloaded page, so they still cover the values stored by the first save.